The property that gives the path of the per-identity file of devices already seen is called SeenAt. That reads like a time or place of sighting, not a file path, and it sits badly beside the SeenDevicesIn directory and the SeenDevices method. I want it renamed so the code reads plainly, with no change in behaviour.

SeenAt combines SeenDevicesIn, or an empty string, with "always-on-" followed by the ASCII letters and digits of whose. SeenDevices uses it twice. It first checks that the file exists, then reads every line into the set it caches in seenDevices for that identity. The write path uses it once, rewriting the whole set after creating the directory, and an IOException or UnauthorizedAccessException is swallowed so the set stays in memory. The name reads like a timestamp or a location. SeenDevicesFile says what it is, a file path, and pairs with SeenDevicesIn, the directory it lives in. This fits the wider tidy-up of vague names in AppModel, such as asked becoming wordsAsked and out_ becoming takenOut.

It is a pure rename of a private member. All three uses sit in this file, so nothing outside needs to change, and I only have to catch every reference here. The path expression itself stays exactly the same, so stored files keep their names and existing data is still found. No new test is needed. The existing tests on remembering seen devices should pass unchanged.